The card-matching mini-game fires its all-matched handler after every checked pair, even a mismatched one, so the mask switch triggers too early. It should fire only once every card is matched. Cards should also return face-down and clickable when a round resets.

In the pair-check routine, canFlip is set back to true before the MaskManager check runs. Both nested conditions test cardGameManager.CanFlip(), so they always pass whenever a MaskManager exists. The "all matched" branch therefore runs after any pair, matched or not. I'll replace the inner condition with a real completion test: every Card under this manager, including inactive ones, must report IsMatched(). Using GetComponentsInChildren with includeInactive true matters, because cards hidden when CardRoot is deactivated still count. Using Array.TrueForAll probably needs a System using directive if one isn't there already.

The reset path clears firstCard and secondCard and sets canFlip to true, but leaves the cards face-up and non-interactable from the previous round. It should also call ResetCard on every child card. Tests should cover several things. One mismatched pair raises nothing. One matched pair alone raises nothing. Matching all four pairs raises exactly once. After the reset, Card0 is face-down and its button is interactable again.